Tests that hire workers, work with shifts or pay wages depend on the device's local time of day. The current shift is worked out from the clock, so a test can behave differently depending on when it runs, especially near a shift change. The game's clock needs to be fixed at a known hour in these tests so that they are repeatable.

GameRun currently sets up a new player and steps frames or seconds, but it does nothing about the game clock. ProductionController.Instance.shift therefore probably comes from whatever Player.Instance.dateTime holds, and for a fresh player that is presumably the real local time. Tests that call Hire with the current shift, then NextShift, or that run long enough to cross a shift change, can flip outcome with the wall clock. I want a helper that pins the clock to a chosen hour of a fixed day: 10 December 2026, on the hour. It sets Player.Instance.dateTime, saves it through SaveDateTime so it behaves like persisted time, and calls UpdateShift at once, so the shift is correct right away and not only on the next tick.

Passing only an hour keeps call sites short. Hour 10 is probably well away from a shift boundary, though I still need to check that against the real shift hours. Every affected test in the worker, production-line and offline-income classes calls Clock(10) right after NewPlayer, before any stand is built or any worker is hired. A test that calls Clock should pin down that ProductionController.Instance.shift is the same on every run, whatever the host's time of day.